The typed DataReader wrappers for the turtlesim service types, and the matching ones for geometry_msgs and other message types, pass a bare -1 as the maximum sample count wherever a convenience overload means "read or take everything available". That covers Read, Take, the WithCondition, Instance and NextInstance variants. The magic number hides what the call intends and ties the code to one numeric convention. Readers of these files should see plainly that these overloads request an unlimited number of samples. Behaviour must stay exactly as it is today.

Each convenience overload on these typed readers forwards to a fuller overload and supplies a maximum-samples argument. Read and Take, with and without sample/view/instance state masks, do this. So do ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the NextInstanceWithCondition pair. In every case the argument is the literal -1. Read in context, -1 clearly means "no limit", but nothing in the call says so. A maintainer skimming the file might take it for an error code or an off-by-one.

The DDS API already has a named value for this idea, Length.Unlimited. I will use it at every one of these call sites. I am not adding a local constant in each class, because the sentinel belongs to the DDS layer and these wrappers should not define their own copy. Passing the named value also keeps the wrappers correct if the sentinel's representation ever differs from -1. It also makes this file match the sibling reader files that get the same treatment. Length.Unlimited is probably -1 under the hood, so behaviour should not change. I still need to confirm that its type fits the maxSamples parameter without a cast, and that the Length type resolves under the existing using directives in each file. If it does not, the files need an import.

The change is mechanical but spread out. There are twelve call sites per reader file, and several files in turtlesim.srv.dds_ and geometry_msgs.msg.dds_ share the pattern, plus more not yet reviewed. I need to grep every typed reader for a standalone -1 passed as max samples so none is left behind. I should not touch any -1 used for another purpose.

For testing, compilation is the first check. After that, a test should write several samples, call the parameterless Read and Take overloads, and assert that all samples come back. It should run the same check against one state-mask overload and one WithCondition overload, so the unlimited semantics are pinned rather than assumed.